The comparison options class keeps its own private copy of every option. It copies them out of the project-wide settings when an instance is created and writes them back only when Save is called. Every option has to be listed four times, once each in the fields, the loader, the saver and the property, and the defaults live somewhere else. The class should itself be the persisted store for these options, with each option's default declared beside it. Callers should keep using the same property names and calling Save, and saved values should still come back on the next run.

Today CompareXLSSettings is a plain class with twelve private fields. The constructor copies them out of My.Settings, and the Save method writes them back and then calls My.Settings.Save. The properties only touch the fields. OutPutReportOn is stored as a raw value in My.Settings and cast to eReportOutputOn on the way in. The defaults for all of these live in the project's settings designer, not in this file. So adding or renaming an option means editing the field, the constructor, Save and the settings designer, and it is easy to miss one.

I want the class to be the settings store itself. I'll make it inherit System.Configuration.ApplicationSettingsBase and have each property read and write through the indexer, Me("Name"). Each property gets UserScopedSetting and a DefaultSettingValue attribute. The defaults are "True" for CompareValues and CompareRowWise, "False" for the other Boolean options, "Yellow" for ChangeColor, an empty string for ExcelReportFolder, and "eReportPutSameSheet" for OutPutReportOn. The base class supplies Save, so I can drop the hand-written constructor and Save, and callers that call New and Save keep compiling. The base class could have been left alone with a tidier copy loop. That would still keep the option list duplicated and the defaults elsewhere, which is the thing I want to get rid of.

The typed defaults need care. ApplicationSettingsBase turns the default strings into values through each type's TypeConverter. "Yellow" should become a Color through the Color converter, and "eReportPutSameSheet" has to match an eReportOutputOn member name exactly, or reading the property fails. The getters cast with CType, but a stored value of the wrong type falls back to the default silently, and only a wrong default shows up as an exception on read. An empty ExcelReportFolder still means the application folder, as the doc comment says, so the empty default keeps that behaviour.

Values already saved under My.Settings will probably not be picked up. The new store is keyed by this class, not by the project settings group, so a user's existing choices would fall back to the defaults on the first run after this. I need to decide whether that is acceptable or whether a one-time copy from My.Settings, or a call to Upgrade, is worth adding. Separately, each ApplicationSettingsBase instance holds its own loaded values. Two live instances do not see each other's unsaved changes. Only instances created after a Save see what was saved, which matches what the class summary promises for later instances and the next run.

Other places still need a look. The My.Settings entries for these twelve options are probably no longer read by anything once this class stops using them. I should check for other code that reads My.Settings.CompareValues and similar entries directly before removing them from the settings designer. I also need to check whether anything relied on the constructor taking a fresh snapshot, for example an options dialog that builds an instance, edits it and then cancels without saving. With the base class that still works, because unsaved values are simply discarded.

A test should first pin down the defaults on a clean user store, including that ChangeColor comes back as Color.Yellow and OutPutReportOn as eReportPutSameSheet. It should then set every property to a non-default value, call Save, create a new instance and check that every value round-trips, with the enum and Color ones covered in particular. Last, it should check that an instance created before another instance saves keeps its own loaded values until it is reloaded.